Tapping navigation again while a screen is still loading breaks the back stack. A second push, pop or load during that window changes the recorded list of screens, even though the screen being loaded does not change to match. Back then goes to the wrong place or does nothing. While a screen is opening, further navigation requests should be ignored so the recorded stack always matches what is on screen.

Today PushScene, PopScene and loadScene change the `scenes` list first and then call OpenScene. OpenScene instantiates the Loading prefab and hands it the scene name. Nothing stops a second call while that Loading object is still working. A double tap on a button, or a back press during loading, changes `scenes` again and spawns another loader. The list then holds entries that never became the visible screen, or has lost one that still is. Queuing the request until later seems like more than is needed. A request made during a transition is almost always a stray tap, so dropping it is simpler and keeps the stack honest.

I plan to keep the loader OpenScene creates in a static `opening` field, and have all three entry points return early while it is non-null. PopScene already returns early when there are fewer than two scenes, so the new check joins that condition. The first push only records the root, and `opening` is still null at that point, so it goes through. I am relying on Unity's overloaded null check: once the Loading object destroys itself after the scene loads, `opening` should compare equal to null. I still need to check that LoadingController really destroys its object, or the guard would block navigation forever. A test should push twice quickly and confirm that one pop returns to the root. It should also confirm that a push made after the load finishes works again.